The load port job panels on the operate page cannot drive a local job yet. To let an operator choose a sequence for a range of slots, skip slots and then create, pause, resume or stop the job, the page needs the module's wafer list to stay current with the RT. It also needs the UI to be notified when that list changes. Anything the operator sets on a slot's wafer, such as its chosen sequence, must survive the periodic re-reading of wafer state from the RT.

Right now WaferManager is a plain class. It creates its Wafers list in the constructor and exposes it as an auto-property. Nothing notifies a binding when that list is swapped, and nothing in this file fills it from the RT. ModuleInfo holds one WaferManager per module, and the static constructor seeds modules from LP1 through PM6. WaferInfo is gaining a notifying SequenceName that the UI writes per slot. If I refresh by simply assigning a fresh list from the RT each time, every poll throws those selections away.

So WaferManager becomes a Caliburn PropertyChangedBase, with a backing field initialised inline and a setter that raises "Wafers". I add a static Refresh on ModuleInfos that takes any number of ModuleInfo. It reads each module through WaferStatusImp over QueryDataClient's service and reverses the result so the top slot comes first. When the slot count matches the current list, it copies only WaferID, SourceName and WaferStatus into the existing WaferInfo objects and leaves the other fields alone. When the count differs, for example on the first read when the list is still empty, it replaces the whole list and the setter notifies the UI. Rebuilding unconditionally would be simpler, but it would lose the UI state.

The in-place copy only notifies if the copied properties raise change notifications themselves, and that still needs a look. The overview page probably calls Refresh on a timer. A test should wait until LP1 reports 25 wafers, set a sequence over a slot range, skip a slot, create the job, and check the per-slot recipe list the RT receives.